The tower kill window's code is hard to follow because its local variables have meaningless names. There is a generic `gameObject` that shadows the MonoBehaviour property. There are counters and values called `num`, `num2` through `num6`. A reader has to trace each one to learn that it is a slot index, a power total, an attack-max scale, or the player's score. I want these locals renamed to say what they hold, so the slot loop, the power calculation and the score calculation read clearly. Behaviour must stay exactly as it is today.

The window fills up to `Max_Killer` killer slots from `m_CurBattleRoles`. For each slot it looks up the role's server data and builds an `sdFriAvatar` on the "Sprite_avatar" child. It then sets the button, card, name label, power number and reward labels. Afterwards it computes the player's own score from `PlayerScore()` plus the attack of up to two active pets. The clearing routine and `ShowAvatarVisible` also reach into the same "Sprite_avatar" child. All of this works, but the locals are named `gameObject`, `num`, `num2`, `num3`, `num4`, `num5` and `num6`. Those names hide their roles.

`gameObject` is the worst of them. Inside a MonoBehaviour, that name already means the window's own object, so a local with the same name shadows it. A reader can easily think `SetActive(false)` hides the whole window rather than the avatar sprite. I will call it `spriteAvatar` in all three places: the clear loop, the slot loop and `ShowAvatarVisible`. It always comes from the same "avatar/Sprite_avatar" path.

`num` is the loop counter, but it is also used as the `m_Index` of the avatar, the `m_CurBattleType` of the kill button, the comparison against the manager's current battle type, and the selector for the "TowerBattle1/2/3" config key. `slot` covers all of those uses. `num2` is base attack plus every pet's `m_TotalAttack`, later scaled by the config's AtkMax value, so it becomes `power`. The three values in the scaling step become `atkMax`, `atkScale` and `scaledPower`. I am keeping the same sequence: an int parse, a divide by 10000f, a float multiply and a truncating cast back to int. That way the rounding stays exactly the same. `num6` becomes `score`.

I considered going further and folding the scaling into one expression, or pulling the repeated FindChild chain into a helper. I decided against both. Collapsing the float steps is probably harmless, but it invites doubt about whether the cast or the multiply order changed. A helper would be a new member, and this should stay a pure rename. The existing comments already describe the behaviour, and they still read correctly with the new names.

Every renamed local must be replaced in every use, including the `while` condition, the `slot++` at the loop's end, and the `m_CurBattleRoles[slot]` lookups. The new names must not collide with anything else in scope. The inner loop keeps `j` and the clear loop keeps `i`. `sdFriAvatar` stays as a local that shares its type's name, which compiles as it does today. No other file needs to change, because all of these are locals.

Since nothing changes in behaviour, any test should confirm sameness. With up to three roles, each filled slot gets the same `m_Index` and `m_CurBattleType` as before, and slots beyond the role count are untouched. A role id of zero or all-ones is still skipped. Power is the base attack plus pet attacks, scaled by AtkMax/10000 and truncated only when an AtkMax value exists. After a kill, only the fought slot keeps its avatar. The score label still shows the locale text followed by the pet-inclusive score.